hitcon and wildfire come first wherever the game table's order counts, ahead of precisio and the other games. They should sit after gravityball and before cascade, so the game order is as intended and stays predictable.

Games is a string-keyed table that maps each game name to the Fill method of its builder. hitcon and wildfire sit at the top, ahead of precisio. Lookups by key do not depend on where an entry sits, so the order only matters where the table is enumerated. That is probably a game list or a setup loop, and I still need to check which callers walk Games and what they show. Nothing in the table explains why these two were placed first.

The fix is to move the two entries, unchanged, to just after gravityball and before cascade, keeping the others as they are. I am not sorting the whole table: neither the keys nor the builder names are in alphabetical order now, so a sort would reorder every game. A plain Dictionary's enumeration order is not formally guaranteed. If callers need a fixed order, an ordered structure would be more robust, but I am keeping the existing type. Both keys still appear once, so the initializer cannot hit a duplicate key. A test should check the enumeration order of Games.Keys and that hitcon still resolves to MelviTraGame.Fill and wildfire to TorraLorGame.Fill.